The method that builds the default output presets stores its four clones in locals named si1 through si4. Nothing in those names says which preset each one is, so a reader has to find the OutputName assignment to learn that si2 is HD TV or si4 is DNG. That makes the block slow to read and easy to get wrong when someone edits one preset's values. The locals should carry descriptive names. The presets, their order and every value assigned to them must stay exactly as they are. This is a readability cleanup only and should change no behaviour.

Right now the preset block clones `model` four times into `FileOutputSettings` locals called si1, si2, si3 and si4. Each clone gets an OutputName from the UI resources and a fresh `Guid.NewGuid()` id, then its preset-specific values. si1 is the standard preset at 300 dpi. si2 is HD TV, with resampling on, width 2048 and bicubic interpolation. si3 is TIFF, 16-bit, at 300 dpi. si4 is DNG at 72 dpi. Each clone is then appended to `availableSettings`. The comments already explain the HD TV and DNG choices, but the variable names carry no meaning. The wider effort around this file does the same kind of tidying, replacing names like `flag`, `wrmService` and a misspelled `ambiguousModuleLanel` with ones that say what they hold.

I'll name each local after its preset: standardOutput, hdtvOutput, tiffOutput and dngOutput. These match the resource keys StandardOutput, HdtvOutput, TiffOutput and DngOutput already used for the display names, so each name reads consistently with the line that labels it. I considered pulling the repeated clone, id and add steps into a helper. I'm holding off because the presets set different properties in slightly different orders, for example si4 assigns Id before OutputName. A helper would move code around, which is more than a rename, and would make the change harder to review as behaviour-neutral.

Every use of each variable sits inside this one method, so renaming them affects nothing else. I need to rename every occurrence, including the assignment after each comment, so that none of the old names is left behind for the compiler to catch. The existing comments about fresh ids per run, HD TV resampling and DNG's 72 dpi still fit and stay as they are. The order in which presets are added to `availableSettings` stays standard, HD TV, TIFF, DNG. Any code that relies on that position, such as a default selection index, is probably unaffected, but that is worth a quick look.

The edge cases are only about keeping behaviour identical. Ids still come from `Guid.NewGuid()`, so they still differ between runs. The clone cast and each property value stay byte-for-byte the same.

A test should pin down the shape of the result rather than the names. It should check that there are four presets in the fixed order with the expected OutputNames. It should check CustomResolution of 300, 300, 300 and 72, and that HD TV has AllowResampling true, OutputWidth 2048 and Bicubic interpolation. TIFF should have FormatType Tiff with Tiff16bit, and DNG should have FormatType Dng. Finally, all four Ids should be distinct and non-empty.